Tests that start a new game cannot load the shipped data tables, such as the string filter table the banned-word check uses, because nothing tells the game where the project's Assets folder is. Game-level tests should find the real shipped data wherever the tests are built or run.

Right now the test helper that sets up a new player resets the Engine, installs Scenes.Load as the scene loader, creates the save directory, points Application.persistentDataPath at it, runs one frame and initialises the info object. Nothing sets Resources.ProjectRoot, so resource lookups have no base to resolve shipped tables against. A test like the banned-word one, which needs the real filter table behind BannedWordManager, has nothing to read.

I want the root to follow the source tree, not the build output or working directory, which change with the runner. Using [CallerFilePath] on a small helper gives the compile-time path of this test source file. Taking its directory, then that directory's parent, gives the folder that probably holds the shipped Assets. It has to be set before Engine.Frame, so any table loaded during the first frame or Init already sees it. The nickname and slang checks pin down that the real table loads.